The chart line-drawing tools (trend, ray, channel, Fibonacci, labels, measure and so on) no longer build against the shared enums. The drawing-type, indicator, symbol, name-group and line-style enums now use one consistent naming set across the toolbar, the chart factory and the tool classes. The base line-tool code still uses the old, mismatched member names and the old calling form of the instrument lookup. It needs to use the current names so the project compiles and saved drawings load back as the same tool types.

The base line-tool class still refers to members that the shared enums no longer have. The restore switch maps `serializableData.cdType` to a concrete tool using names like `SegmentLine`, `TendencyLine`, `HVDuiDenSpeedLine`, `SysbolLine` and `MeasureLine`. The first-point logic and `UpdateData` seed `IndicatorEnum.kt`. The field defaults use `SysbolToolType.None`, `KnCustomDrawNameType.None` and `LineStyle.Normal`. The toolbar box and the chart factory already use the short forms such as `Trend`, `Ray`, `Segment`, `Lead`, `PassWay` and `Fold`, together with `KnCustomDrawNameType.TrendType`. Until this file uses them as well, the types in this file do not agree with each other and nothing builds.

I will rename each reference one for one and keep the tool class that each case builds. `SegmentLine` becomes `Segment` and still builds `KnSegmentLine`. `RegressionLine` becomes `LinearRegression` and still builds `KnLinearRegressionLine`. `HVDuiDenSpeedLine` becomes `Period`, which fits the `KnPeriodLine` it builds and the 时间线 comment. `SysbolLine` becomes `Sign` for `KnSignLine`, and `RectangLine` becomes `Rectangle`. I could add obsolete aliases for the old names instead. But the enums are shared with the toolbar and the factory, and those files already use the new names. Aliases would leave two spellings for every value and bring back the inconsistency this work is meant to remove.

Some old defaults have no direct counterpart. `SysbolToolType.None` and `KnCustomDrawNameType.None` probably no longer exist. I will default to `SysbolToolType.Up` and `KnCustomDrawNameType.TrendType`; the toolbar already uses `TrendType` for its linear group. `LineStyle.Normal` becomes `LineStyle.Tendency`. These are only field initialisers, so they matter mostly for tools whose data never sets those fields. I should check which tool subclasses rely on `sysbolType` being "none" before I accept `Up`.

`KnDataCenter.GetInstrumentInfo` now takes its instrument argument by `ref`, not `out`, so the call changes to match. `cdUseInstrument` is a field, so it is always assigned and `ref` compiles. The existing comment covers the failure case: `cdStrFormat` keeps its previous value, which is "0" on a new object. With `ref`, `cdUseInstrument` may also keep its old value when the lookup fails. That is acceptable here because the format is only recomputed inside the success branch.

The serialization edge cases need the most care. The restore switch casts `cdType` to `int`, so saved drawings depend on each member's numeric value, not its name. I need to check that the renamed members kept their order or their explicit values. Otherwise an old file would restore, for example, a ray as a horizontal line, or fall through to `default`. `UpdateData` behaves differently: it calls `Enum.TryParse<IndicatorEnum>` on the string `cdIndicatorName`. If the indicator members were renamed, as `kt` becoming `KnIndicatorCandlestick` suggests, any indicator name stored under an old spelling will fail to parse, and the method returns without rebinding the layer. I still need to look at how `cdIndicatorName` is written and whether older saved data carries the old names.

A test should round-trip each `KnCustomDrawType` value through the serialized form and check that the restore switch returns the expected concrete class, covering every case down to `Measure`. It should also pin the numeric value of each drawing type, so a later reorder fails loudly. A second check should confirm that `UpdateData` resolves the candlestick layer when `cdIndicatorName` holds the current name of `KnIndicatorCandlestick`.